Two tests in the shortest-path test class set up the same thing. Each builds a one-link "AcqTrecho" node layer, loads it into a fresh TGIS_ShortestPath and reaches FindOrCreateNode by reflection with node id 7. One test checks that two link ends carrying id 7 share a node. The other checks that StartPos picks up a node made for that id. The repeated setup makes the file harder to read and maintain. The wanted outcome is one test that covers both facts, with a name that says both.

Right now LinkEndsGivenTheSameNodeIdShareOneRouteNode builds the layer with addLink and loads it into a new TGIS_ShortestPath. It then calls the non-public FindOrCreateNode twice, at (X0, Y0+50) and (X0+100, Y0+50), both with id 7, and asserts the same object comes back. ARouteStartsAtANodeMadeForANodeId repeats that exact setup and the first call. It then calls StartPos at (X0, Y0+50) with 1 and asserts that the private startNode field holds that node. The two tests differ only in their final steps. Keeping both means any change to the fixture or the reflection has to be made twice.

I'll fold the second test into the first. After the sharing assertion, the test calls StartPos at the same point and asserts startNode is the same object as `first`. The binding flags go into one local, `inner`, used for both the method and the field lookup. The test gets a name covering both parts, LinkEndsGivenTheSameNodeIdShareOneRouteNodeThatARouteCanStartAt.

One thing to watch is that the second FindOrCreateNode call at the far end now comes before StartPos. The old start test never made that call. Since that call has to return the same node, the node StartPos should land on is unchanged, so the check stays valid. The merged test pins down that ends sharing an id reuse one node, and that a route can start at that node. Nothing outside this file needs to change.